In HunterPlayerController's UpdateHud, the weapon currently held is kept in a local named with the unclear abbreviation "wih". Rename it to a descriptive name so the HUD update code reads clearly. Behaviour and the HUD values shown must stay exactly the same.

UpdateHud takes hunterShooting.WeaponInHand into a local called wih and passes that weapon's Ammo and AmmoCapacity to hunterHud.DisplayAmmo. The name "wih" is unclear unless you already know it stands for "weapon in hand". The other HUD calls read well by comparison: they pass hunter.Health, hunter.MaxHealth, the profile's AbilityCharge and the grenade cooldown. Renaming the local to weaponInHand matches the property it comes from, so a reader can follow it at once.

This is a local-only rename. Nothing outside the method can see the variable, and the read of WeaponInHand is still done once per call, so no other code in this class depends on the name. I am keeping the local instead of calling hunterShooting.WeaponInHand twice inline, because that would fetch the property twice for no gain. There is no change in behaviour to test. It only needs to compile, and the ammo display should show the same values as before.